The behavior that binds a command to the grid's records-deleting event does not build. Its property-changed callback registers a handler that the class never defines. I want the attached command to run with the event's arguments whenever that event is raised and the command can execute.

When the attached command is set to a non-null value, the callback adds a RoutedEventHandler for PrivateRecordsDeletingEvent that points at EventHandler. No method by that name exists in the class, so the project fails to compile. The sibling behaviors for record activation and field layout initialization have the same gap and need the same fix, kept identical in shape. I'm also dropping the using for Infragistics.Windows.DataPresenter.Events, because the handler won't need any type from that namespace.

I'll write a public static EventHandler that treats the sender as a DependencyObject and reads the command from _property, probably the attached property the callback watches. I'll pass the plain RoutedEventArgs as the command parameter rather than casting to a grid-specific args type. That keeps the handler generic, so the same body works in all three behaviors. If the sender is not a DependencyObject, or the value is not an ICommand (for example after the property is cleared), the handler returns quietly. It calls Execute only after CanExecute(e) returns true.

A test should check three things:
- Raising the event on an element with a command set calls Execute with those same args.
- A command whose CanExecute is false is never executed.
- An element whose property holds no command raises without error.